The startup test that checks default seed content counts Contents names with a LIKE 'brightness_%' pattern. Other tests can add, move or copy contents whose names happen to match that pattern, so the count of 15 becomes unreliable. The check should count only the fifteen exact default names.

Today the query counts distinct names that are either in the list of POWER, live_HTMI, circular_light_1 and circular_light_2 or match LIKE 'brightness_%'. In SQL the underscore is a single-character wildcard, and the pattern has no upper bound on what follows. Any content created by another test whose name starts with "brightness" plus one character inflates the distinct count beyond 15. The comment already notes that other tests may move or copy these rows, which is why DISTINCT is used. Stray lookalike names, though, are not handled.

I'll list all eleven brightness names explicitly, brightness_000 through brightness_100 in steps of 10, in the IN list. Escaping the underscore in the LIKE would still let unrelated suffixes through, so exact names are the tight option. The assertion stays at exactly 15: four fixed names plus eleven brightness levels. It should still pass no matter what other tests leave in Contents, because copies share names and DISTINCT collapses them.